When I create a new overlay on the canvas, its label edit is supposed to start right away. It can fail because the overlay's view may not be in CanvasView.ModelToViewMap yet. Creating an overlay should set up its view and start label editing as reliably as the other creation paths do.

The overlay branch calls args.Patch.AddOverlay with a default 200×200 rectangle at the click position. It then calls overlay.Solution.MakeCurrent() directly and immediately looks up CanvasView.ModelToViewMap[overlay.Identity] to call EditLabel. The existing comment admits that, unlike the other branches, this one skips the view sync. So nothing guarantees that the OverlayView exists in the map when the lookup runs. The lookup can then miss, or the cast can yield null, and the label edit does not happen.

The fix is to route the solution through SyncViewAndModel(overlay.Solution, true, true) and call MakeCurrent on what it returns, the same way the other branches probably do. Adding the view by hand would duplicate the sync logic and bypass it. A test should create an overlay and check that its OverlayView is in ModelToViewMap and enters label editing.